The application should run on platforms other than Windows. Today two helpers call Windows-only APIs and fail there: GetShell32Icon reads icons from shell32.dll, and GetRectanguloCliente asks user32 for a window's client rectangle. On any other platform they should give sensible results instead of breaking.

GetShell32Icon takes the current process handle, builds a path to shell32.dll under Environment.SystemDirectory and extracts an icon through the Module1 Interop declarations. GetRectanguloCliente fills a RECT through GetClientRect and returns Rectangle.Empty when that call fails. Both depend on shell32 and user32, which exist on Windows only. Off Windows the DllImport calls throw, so any form that asks for an icon or a client rectangle breaks.

I'll check Environment.OSVersion.Platform against PlatformID.Win32NT at the top of each method and leave the Windows path as it is. For the icon, SystemIcons.Application is the closest neutral fallback. The icon index is ignored, so every caller gets the same generic icon. For the rectangle, casting the IWin32Window to Control and reading ClientRectangle gives the managed equivalent. The cast assumes callers pass a Control, which is probably always a Form; that still needs a look. A test should pin down that a non-Windows platform returns SystemIcons.Application and the control's ClientRectangle, and that Windows behaviour is unchanged.